This file has using directives for namespaces it no longer needs: feature framework, physical info, the LightFAST QSE objects, services and ballast selection. They add dependencies on other assemblies and get in the way of getting the domain objects project to compile cleanly. Unneeded imports should go without changing behaviour.

The file imports several namespaces that nothing in it seems to use: Belridor.Gulliver.Infrastructure.FeatureFramework, Belridor.Gulliver.InfoObjects.PhysicalInfo, Belridor.Gulliver.DomainObjects.QSE.LightFAST, Belridor.Gulliver.DomainObjects.Services and Belridor.Gulliver.DomainObjects.Services.BallastSelection. The same trimming is going on in sibling files, so the aim is probably to reduce coupling and make the build settle. I'll delete only those five directives. I'll keep the rest, such as the business rule, caching, configuration and database access imports, because the code likely still relies on them.

The risk is a type or extension method that quietly resolves through one of these namespaces. Extension methods from Services are the most likely case, and nothing in the body would name their namespace. I still need to check the file body for any such use before deleting. The check is simply that the project compiles and the existing tests behave the same, since there is no runtime change to pin down.